The handler that updates a modification's comment when the comment box is edited is named after the ATC display text box. That name misleads anyone maintaining the editor form. It should be named after the control it serves. Behaviour must not change.

Right now commentTextBox.TextChanged is wired to atcDisplayTextBox_TextChanged. That method writes commentTextBox.Text into modificationBase.Comment, so it already does the comment work. Only its name is wrong, probably left over from copying another handler. Someone reading the form could reasonably think the ATC display box shares this handler, or go looking there for comment-saving logic. I'm renaming it to commentTextBox_TextChanged and updating the subscription in the designer-generated initialization in the same step. Those two have to move together or the form won't compile. I should also search the rest of the project for any other reference to the old name, so nothing else still points at it.

While I'm here, the cast of GetContainerControl() to MainForm has a redundant pair of parentheses around the operand, and I'll drop them. Neither edit changes behaviour. A quick check that typing in the comment box still updates Comment is enough.